The main form talks to the USB device using bare numbers. Commands are written as 170, 182, 229, 230 and so on, and keyboard checks use 17 and character casts. The same protocol values appear as raw literals, sometimes in hex, across the related form code, so nobody can tell which command a call sends, or check it against the firmware, without a lookup table. I want every device command in this form referred to by a meaningful name, shared with the other parts of the form, and the key handling written in terms of real keys. Device behaviour must not change.

Today the form sends commands by number. rebootDevice builds a CommandMessage with 170. The reset button uses 209. The connect and refresh path sends 182 with argument 2 to start run mode, then polls with 229, 237, 236, 240 and 232. Setting the clock uses 233 with six data bytes. The debug monitor checkbox, form closing and the learn and test IR buttons use 182, 230 and 239. The response parser elsewhere in the form matches the same protocol in hex (0xF0, 0xEC, 0xED and so on), and nothing ties the decimal send side to the hex receive side. That gap is the real problem. It is easy to send 236 while believing it is the PC sense request, because nothing reads as "TV power value".

I will use named constants: SET_MODE, GET_MODE, GET_TIME, SET_TIME, GET_STATUS, GET_TVPOWERVAL, GET_PCPOWERVAL, TEST_POWER1, TEST_DPOWER1, REBOOT_CMD and RESETTODEFAULTS. The parser's switch uses the same names, so the constants need to be compile-time consts; a C# case label requires that. They also need a type that sendCommand and the CommandMessage constructor accept without a cast. I still need to check where they are declared and confirm the type matches those parameters. The cross-check with the parser is reassuring: 240 is 0xF0 for GET_STATUS, 236 is 0xEC for GET_TVPOWERVAL and 237 is 0xED for GET_PCPOWERVAL, so the send and receive names line up.

I could keep the literals and add comments, or use an enum. Comments drift, and the comments here already do. An enum would force casts at every CommandMessage and sendCommand call and in the switch over data[1]. Plain consts read cleanly in both places, so I prefer them. Mode arguments such as 0, 1 and 2 stay numeric for now. Only the command ids are in scope, and the nearby comments already explain the run-mode values.

The key handlers have the same problem on a smaller scale. FrmMain_KeyDown casts e.KeyCode to int and compares it with 17, (int)'D', (int)'T' and (int)'Y'. These work only because the Keys values for letters match uppercase ASCII and 17 is ControlKey. I will compare against Keys.ControlKey, Keys.D, Keys.T and Keys.Y directly. FrmMain_KeyUp checks e.KeyValue, which is an int, so there it becomes (int)Keys.ControlKey. The ctrlpressed flag logic does not change. Ctrl+T still sends the first test power command, Ctrl+Y still sends the second, and Ctrl+D still shows debug.

The main risk is a wrong value behind a name. That would silently send a different command, and the catch-all around the refresh block would hide any error. So each constant has to match the literal it replaces exactly: 170, 209, 182, 229, 230, 232, 233, 236, 237, 239 and 240. I also need to confirm that no call site in the form keeps a bare literal for one of these ids. The sibling code uses the same names for SET_SETTINGS, SET_ALARMS and the IR code attributes, so it should be checked alongside.

A test should pin each constant to its numeric value. Mocking Device would let me assert the byte each path sends: reboot, reset, connect and refresh polling, the debug checkbox toggle, form closing, set time and the IR test and learn buttons. A key-event test should confirm that Ctrl plus D, T and Y trigger the same actions as before and that releasing Ctrl clears the flag.